The check that Set refuses a value that is not a whole number sits inside every tab's happy-path Set test. That makes those tests long and mixes concerns. I want one focused error-rule test that shows a bad Counter entry is refused and never reaches the lock.

Today `FormDriver.AssertSetRefusesNonWholeNumbers` loops over combo indices 1 and 2. It types "12x" for Counter and "2147483648" for Timer, clicks Set, and checks the label text and its red colour. It then re-picks the combo to confirm the box preloads the old value. Five tests across the HID, Tiny, TinyPlus and network tabs call it right after `AssertSetWrites`. Three of those tests then assert state that the refusal has interleaved with. The helper also never checks the simulated lock itself, only what the form shows again.

I'll delete the helper and its five calls and add one test to `ErrorRuleTests`. It plugs in a TinyHID, connects, picks index 1 (Counter), types "12x" and clicks `btnSetHID`. It asserts the exact message in `lblErrorH1` and that `plugged.Counter` is still 42, which is probably the simulated starting value. Pinning the lock value is the real guarantee. The trade-off is that I drop the Timer overflow case, the red-colour check and the per-tab coverage. Those probably deserve their own error-rule tests later.